The DevicesMainWindow partial class no longer builds. Some members, such as KeysLock, are declared in more than one of its partial files, and this file imports namespaces it does not use (some are probably missing from the project). I want the class to compile again, with each member declared once and only the imports it needs, and no change to how the window behaves.

DevicesMainWindow is split across several partial files. This file declares a public auto-property KeysLock of type GameKeysLock. Another partial file already declares KeysLock over a private keysLock field of the same type. The compiler rejects this as a duplicate member. I keep the version with the backing field, because other code probably reads keysLock directly, and I drop the auto-property here. Both property versions have a public getter and setter, so callers see no difference. The same duplication exists for _tempPackageName and m_gameHotKeyDragDlg, but the other way round: I keep them in this file and remove them from the other. That means _tempPackageName now starts as null instead of string.Empty. I need to check that every use of it handles null and does not call string methods on it unguarded.

The using list here pulls in namespaces like EvlaZo.Scrcpy, EvlaZo.ViewModel.Screen, EvlaZo.Main.Smart and EvlaZo.Event.ChangeResolution. I don't think any remaining code in this file uses them. If some of those namespaces no longer exist, they break the build on their own. I remove them and keep EvlaZo.GameHotKey.Lock and the other imports that are still in use. Before removing each one, I'll confirm nothing left in the file resolves a type through it. The other partial files get the same import cleanup. The real check is a clean build of the whole class. After that, a quick run should show that setting and reading KeysLock goes through the single property, and that code paths using _tempPackageName still behave correctly when it is null.